When a pager data source combines a simple Filter with a multi-filter, the row filter breaks if either part has nothing to contribute. An empty Filter plus a MulFilter gives an expression starting with " AND ". An empty MulFilter gives a dangling " AND " or a stray value. Either part alone should give a valid DataView row filter.

Today GetDataViewFilter sets the " AND " joiner whenever Filter is non-null, even when Filter.GetDataViewFilter(table) returns an empty string, for example when it has no items. It then appends MulFilter.SqlExpr whenever MulFilter is non-null, without checking whether that expression is empty. A DataFilter with no items plus a real multi-filter therefore produces a leading " AND ", which DataView rejects. A Filter plus a DataMulFilter built from null groups probably leaves a trailing " AND " with nothing after it. The comment already claims that MulFilter alone gives "b=2", but the code only does that when Filter is null.

I'll set the joiner only when Filter actually returns text, and append MulFilter only when its SqlExpr is non-empty. That is smaller than rebuilding the filter as a list of parts, and it keeps the existing string concatenation. A test should cover three cases, each applied to a DataView: both parts present, an empty Filter with a MulFilter, and a Filter with an empty MulFilter.